Three problems need fixing, and each needs a test so it stays fixed.

First, importing an Excel sheet fails on a row that has a value in a column beyond the header row. That cell should be read into a column of its own, not lost and not an error.

Second, a role that may add suppliers but not edit them opens the add-supplier window with its save button disabled, so the user cannot save.

Third, a 盘点 (inventory) query with only a start date finds nothing. It should list every sheet from that date onward.

These fixes are in the importer and in the two forms. In this test file I pin down each one where the existing test already has the right data to hand.

For the Excel import, the existing round-trip test writes a table, reads it back with ExcelToTable and checks both rows. It never covers a data row that is wider than its header. I probably can't produce that case through the export path, so I build a workbook directly with NPOI's HSSFWorkbook. It has one header cell, 资产名称. The data row has 笔记本电脑 under it and 备注 in the next cell, which has no header. I write it to the same temp path the test already uses, before that path is deleted. I then assert that the first row's ItemArray is exactly those two values. That fixes the expected behaviour: an extra column appears, and the cell is neither dropped nor an error.

For suppliers, the test has to run as a user whose only right is adding. A shared helper, Db.LoginAs, now creates a fresh role with only the given MRoses rights and logs in as a new user of that role. I call it with Lqx_in set and Lcuid 3, which the permission test elsewhere also passes to GetQXKZ for the supplier screen. I open FrmSuppliers, find toolStrip1, and click QXIN. That should open FrmSuppliersAdd, which I pick up from Application.OpenForms. I check that buttonX1, the save button, is enabled, then close the add window.

Clicking through the toolbar rather than constructing the add form myself matters. The bug is probably in how the add window decides its rights when opened from the list. It likely checks the edit right where it should check the add right.

For 盘点, I reuse the inventory sheet the test has just saved and open FrmInventory. I put its lno into txt_Lno and only a start date, 2024-01-31, into txt_date1, then click QXCX. I assert that listviewitemPage1's nMax is 1. Filtering by the document number keeps the count exact even though other data exists, and leaving the end date empty is exactly the case that goes wrong now. That check only works if the toolbar query button is usable. Toolbar items are probably enabled per the logged-in user's rights, so the test now calls Db.Login instead of Db.Connect.

Other test files get matching start-date-only checks for their screens, and the permission test moves to Db.LoginAs. Role names now contain a quote, so the role lookup is parameterised. It is worth checking that nothing else builds SQL from role or user names by concatenation.